The type-loading code in ScriptingBaseLib is hard to read. Locals are called `t` and `p`, and several async loaders store an awaited result in a temporary only to return it on the next line. The same one-letter naming shows up elsewhere: the type-casting checker's parameters, the method finder's locals, and the function caller's target-type property. I want these loaders and their neighbours to read clearly, with names that say what they hold. Loading, deduplication into `LoadedTypes` and error handling must behave exactly as they do now.

Today each loader in this class runs its work inside `Task.Run`, awaits the result into a local named `t`, and then returns `t`. Inside the lambdas, the array from `GetTypes()` is called `p`. `LoadFormAssemblyNames` gathers types into a `List<Type>` also named `t` and returns a copy of it. Each path pushes every type into `LoadedTypes` through a `Contains` check, so nothing is added twice. None of this is wrong. The single letters just force a reader to trace each variable to learn what it is, and the store-then-return pattern adds lines that carry no meaning.

I plan a pure rename-and-tidy pass. The accumulator becomes `allTypes`, the per-assembly arrays become `types`, and each async method returns the awaited `Task.Run` directly. I considered dropping `async`/`await` and returning the task itself, but that changes behaviour and can break the build. In `LoadFormAssemblyAsync` and `LoadFormExcecutingAssemblyAsync` the lambda yields a `Type[]`. A `Task<Type[]>` does not convert to `Task<IEnumerable<Type>>`. Awaiting unwraps it to `Type[]`, which then converts implicitly. Keeping `return await` also keeps exception propagation and stack traces as they are. The misspelt method and parameter names (`assembliyNames`, `Excecuting`) are public-facing, so I leave them alone and limit this pass to internals.

The edge cases to keep intact are the existing ones. `LoadFormAssemblyNames` still calls `Assembly.LoadFile` with no guard, so a missing file or a non-.NET file still throws. `LoadAllFromDirectoriesAsync` still filters out directories that do not exist, applies `Path.GetFullPath`, and returns `Type.EmptyTypes` for `BadImageFormatException`, `FileLoadException` or `ReflectionTypeLoadException`. The linear `Contains` deduplication on `LoadedTypes` stays as it is. Changing its data structure is outside a readability pass.

The same naming problem shows up in neighbouring code, so I want to fix it together. In `ITypeCastingChecker.CanCastTo` and its implementation, `t1`/`t2` become `sourceType`/`targetType`, and the doc comments follow. Any caller that passes these by named argument needs a look. The method finder's `ps`/`m` become `methods`/`matches`. In `FunctionCaller_`, the property `t` and its backing field `t_` become `TargetType` and `targetType`. The setter must still add the value to `Types` before assigning it, and the constructor must still default to `typeof(Math)` and seed `Types` with it. `Call` will return `method.Invoke(TargetType, parameters)` directly instead of going through a `result` local. Every use of the old `t` property across the project has to be found and updated. That class is probably internal, which limits the search, but I still need to check it.

The property rename and the casting checker's parameter rename are the only changes that can break other code. The local renames cannot. I will therefore search for `.t` accesses on function-caller instances, and for named arguments `t1:` or `t2:` against the casting checker, before I finish.

Tests should pin down behaviour, not names. `LoadFormAssemblyNames` should return the union of types from every given path. Repeated loads should not duplicate entries in `LoadedTypes`. `LoadAllFromDirectoriesAsync` should skip a non-assembly `.dll` rather than fail. `LoadFormAssemblyAsync` should return the same types as `GetTypes()` on that file. For the function caller, a new instance should have `TargetType` equal to `typeof(Math)` and `Types` containing it. Setting `TargetType` should add the new type while keeping `Math` in `Types`.